Turning notifications back on in the settings dialog does not send the device's push token to the server again, so the server may not know where to push. Switching notifications on should resend the token. A settings test should cover this.

At present, OnNotificationPressed in the settings view model only stores the toggle state in the buffered _notificationEnabled field. The user model is updated later, on dismiss. Nothing in that path contacts the server. When notifications go from off to on, the device token is not re-sent. I will call Singleton<PushNotificationManager>.Instance.SetDeviceToken() only on an off-to-on change, checked as isAllLocalNotificationToggledOn && !_notificationEnabled. The check comes before the field is updated. That way repeated "on" presses, or a press that turns notifications off, send nothing. Resending straight away, and not waiting for dismiss, probably fits the push status's Settings channel.

In the existing SettingsTests lobby test, I will press SettingsDialog/Notifications twice after opening settings, once for off and once for on. Then I will wait in frames until the "[server] request SetDeviceToken" log line has appeared exactly twice. That implies one send already happens earlier in the flow, probably at startup or login, and that is worth confirming. If the assertion fails, it prints the log lines. I will rename the test to match.